The parser-to-DOM converters for Java, C++ and Apex are full of explicit casts that add nothing. Examples include casting `JavaExpression.Parse` results to `Belvelio.Dom.Expression`, casting a freshly constructed `JavaIndexerExpr` to its own type, and casting `getFirstChild`/`getNextSibling` results to the node type. These casts clutter code that is already hard to follow. I'd like them gone, with behaviour left unchanged.

In this Java file, the first child that is a `JavaExpression` gets parsed into `graph.Value`, and the parse result is cast to `Belvelio.Dom.Expression`. Array declarations call `ParseIndexerSizes(graph.Sizes)` on a `new JavaIndexerExpr(...)` that is wrapped in a cast to `JavaIndexerExpr`. That cast can never do anything, because the object is already that type. Dropping the Parse cast assumes `JavaExpression.Parse` already returns something assignable to `graph.Value`'s type, probably `Expression`. The compiler will confirm that. The sibling converters rely on the same idea. Their traversal casts go away because `getFirstChild`/`getNextSibling` apparently return the language's AST type already. Their `(CSharpGraph)graph` arguments go away because the graph converts implicitly to that type.

The approach is to remove only the casts the compiler proves redundant and leave the downcasts that matter. Examples are `(JavaExpression)child` passed to Parse, `(CPPTypeRef)stmt`, and `(ApexExpression)d`. Removing one of those would either fail to compile or change which overload gets picked. Comments and control flow stay the same, including the known quirks those comments describe. Since nothing should behave differently, the main check is a clean build. After that, existing conversion tests should produce the same DOM graphs, especially for array declarations with indexer sizes and for field initialisers.